The Editor Explorer's Views folder lists every camera in the scene, including the active cameras the engine uses, not just the views the user saved with View > Save View. Views should hold only the saved views, so users see only what they saved there.

In BCSceneFolderL1, the folder-membership check for VDCSceneFolderL1Type.Views accepts any BCCamera. Active cameras are BCCamera objects too, so they land in Views next to the saved ones. The scene keeps its active cameras apart from its Cameras collection, and only saved views are in Cameras. So the Views case should also require that the camera's Data.ID resolves to a non-null entry in Data.RelatedDataObject.Cameras. I'd rather filter on membership in Cameras than on a name or camera kind, because the collection is what actually defines a saved view. I'll add a short comment on why, and update the class summary to say views are the scene's saved cameras.

The UI test that drops a storage and saves a view currently only checks that "Door" is somewhere under Views. That would still pass with active cameras listed. I'll tighten it to an exact match, so Views holds "Door" alone, and reword its summary to match. Set Active View on that node should still show the saved view.